Several tests drive the title screen and the pause panel by emitting their signals directly with hand-built payloads, for example startTheGame with a chosenMode/anchor dictionary, or debugUnlock. They never go through the buttons a player actually presses. The tests should press those buttons instead, so that they catch broken wiring between the buttons and the panels.

In this test file, the hint-button test starts a game by emitting startTheGame on TitleScreenPanel with a literal {"chosenMode":0,"anchor":false}. The glossary test triggers the debug unlock by emitting debugUnlock on PausePanel. Both skip the buttons entirely, so a missing signal connection or a disabled button would still pass. TitleScreenPanel is getting its own handlers that build the choice from the chosen mode and the anchor toggle. Because of that, a click on %StartBtn now produces the same startTheGame payload the test used to hand-write, as long as mode 0 is the current mode and the anchor toggle is not pressed.

So I'll switch both calls to "click %StartBtn" and "click %DebugUnlockBtn". In the glossary test the pause panel has already been opened with %PauseBtn before the unlock. That matters, because the click probably fails on an invisible button, as the "not visible:" result elsewhere suggests. The assertions can stay the same, since the outcome they check does not change. The main question left is whether %DebugUnlockBtn is reachable with that scene-unique name.